The settings form code for the library folder path keeps single-use local variables, the hard-coded "Metric" subfolder name and a copy of the directory text box value. They add noise without meaning. Tidy this up so the intent reads directly, with no change in behaviour.

When no saved settings exist, the form builds a default path. It takes the installed library location for the current component, through the utility that resolves it, and joins the "Metric" subfolder onto it. The subfolder name is first stored in a local called country, and that name misleads, since "Metric" is a unit system and not a country. In the save branch, the text box value is copied into a local location and then passed straight to DataLoadConfigurationFields. Both locals are used once and explain nothing that the surrounding comments do not already say.

I'll inline both. I'll pass the "Metric" literal directly to Path.Combine and pass textBoxDirectoryPath.Text directly to the constructor. I'm not promoting "Metric" to a named constant. It appears only here, and the existing comment already states that it is the default subfolder. Behaviour is identical, including when InstalledComponent is null, because the null-conditional access is untouched. No other code depends on these locals, so no tests need to change.